Path literals across the application are written with backslashes, for example the language files under the Lang folder and the song files built from the song folder. The wanted outcome is that every hardcoded path in the project uses forward slashes instead, one uniform separator style. Behaviour must not change on Windows: the same language XML files still load, the same .mp4 and .mp3 song files are still found and listed in the same order, and the same images and download targets are still used. The point is consistency, with nothing breaking along the way.

In ControlCanciones, every language lookup loads an XML file from a fixed root: "C:\MelraTix\VCherry\Lang\" plus `Idioma.ToUpper` (`Idiom.ToUpper` in `CargaIdioma`) plus either "_Canciones.xml" or ".xml". This happens in the song-list loader, in each of the ComboBox1, ComboBox2 and ComboBox3 validation branches, and in `CargaIdioma`. The song filter builds `Archivo` by joining `CarpetaCanciones`, a "\" and the "sjjm_" name, once for the "_r720p.mp4" variant and once for the ".mp3" variant. It checks each with `My.Computer.FileSystem.FileExists` and fills `NombresDeCanciones` and `RutasDeCanciones`.

What I need is one separator style throughout. The backslashes are not broken in VB, because a backslash is not an escape character in VB string literals. They do make these literals differ from any path written with forward slashes. The .NET file APIs on Windows accept "/" as a directory separator. So `XmlDocument.Load`, `FileExists`, `Image.FromFile` and `DownloadFile` should resolve the same files after the swap. The result is consistency with no behavioural change.

I could route everything through `Path.Combine`, or hoist the "C:/MelraTix/VCherry" root into one shared value. Both would be cleaner, but each restructures every call site and changes how strings are built, and that is more than this task asks for. A literal swap of "\" to "/" keeps each concatenation exactly as it is. The drive-rooted, hardcoded location stays as it is. I am not trying to make the paths portable, only uniform.

The edge case that needs thought is `CarpetaCanciones`. It probably comes from a folder picker or saved setting and will still contain backslashes. `Archivo` then ends up with mixed separators, such as a backslash-style folder followed by "/sjjm_...". Windows accepts mixed separators, so `FileExists` still works. However, the strings stored in `RutasDeCanciones` now differ textually from before. Anything that compares those paths as strings, or shows them to the user, probably needs a look. A trailing separator on `CarpetaCanciones` would produce a doubled separator, but that was already true with the old "\". The loops and their index mapping to `Numero(i)` are untouched, so song order and the duplicate "Audio [name]" listing behave as before.

The same root appears in other classes. DescargarCanciones uses it for the downloaded Canciones.xml and the NoInternetConection.png and Can_Min_0.jpg.jpg images. DescargarBroadcasting uses it for Broadcasting.xml, DescargarBroadcasting's thumbnail fallback image and the empty-state images. VistaPrevia uses it for Barra.png and Video.png. They all get the same treatment so the project stays consistent. After that I should search the whole solution for any remaining backslash path literals, including resource or settings strings, so none are missed.

A test should pin down a few things. Loading each language XML through `CargaIdioma` and the combo validation paths still raises the same `MostrarMensaje` texts. A song folder containing both .mp4 and .mp3 files yields the same `NombresDeCanciones` entries in the same order as before. Each `RutasDeCanciones` entry points to an existing file, including when `CarpetaCanciones` itself uses backslashes.